Several scripts take extra steps to do simple things. The main controller's how-to-play preference setter goes through a temporary variable, and the status texts are toggled through their `.gameObject` every time. The missile controller fetches a RectTransform only to reach back to its own transform. The string displayer copies the string into a char array before looping over it. I want these paths simplified with no change in behaviour, so the code is easier to read and does less work.

In MainController, the isHowToPlayNoMore setter builds intValue from the bool and then passes it to PlayerPrefs.SetInt. I can inline the conditional there. accomplishedText, gameOverText and levelText are only ever used to show or hide their objects, in the hit handling, game over, restart, next stage and Main-status paths. Every one of those calls goes through `.gameObject.SetActive`. If I declare these fields as GameObject and call SetActive on them directly, the code says what it means. That type change reaches beyond the method bodies, though. The serialized references in the scene probably need reassigning in the inspector, because a field retyped from a component may not keep its link. I still need to check whether anything else reads these fields as text components, such as setting their string. If something does, it must keep a component reference.

In MissileController, setZRotation calls GetComponent<RectTransform>() and then `.transform` on the result. That is just the object's own transform, so setting transform.localRotation directly gives the same rotation without the lookup. In StringDisplayer, ToCharArray allocates a copy only so the width loop can walk it. Iterating the string directly yields the same characters in the same order, and the skip for chars missing from charSpriteDic is unaffected. For tests, I'd pin down that the how-to-play preference still stores 1 for true and 0 for false. The three texts should still appear and hide at the same moments. The missile's z rotation and the computed string width should be unchanged.